The battle group code is hard to read because its local variables have generic names such as `array`, `num`, `num2`, `num3` and `current`. Nearly every loop over `battleMembers` or `matchGroup.battleMembers` goes through a variable called `array`. The range-window logic uses numbered counters that hide what they count. The buff and debuff target loops call each state-effect entry `current`. The locals should get names that say what they hold, and behavior must stay exactly the same. Maintainers need to be able to follow the turn and targeting logic without first working out what each placeholder means.

Today the member loops in this class all follow one pattern. A method copies `battleMembers` or `matchGroup.battleMembers` into a local called `array`, indexes it with `i`, and passes each actor to `IsValidBattleMember` or a null check before calling into the actor. Examples are `SetBattleGroup`, `StartTurn`, `IsDieOfAllMatchMembers` and `ShowHUStatus`. `UpdateStateEffects`, `UpdateActionSkill` and `ShowHUStatus` go further: they reassign that same `array` to the match group's members and run a second loop. The name says nothing about whose members are being walked. Those methods also reuse it for a second collection.

I'll rename `array` to `members` everywhere. It describes the content for both the own group and the match group. Reusing one local for the second pass keeps each method's shape as it is. I considered splitting into `ownMembers` and `enemyMembers`, but that changes the structure of several methods for little gain. A pure rename keeps the work low-risk. I'm also not switching these to foreach or pulling out a shared helper that takes a delegate. `IsOutOfAllMatchMembers` indexes `matchGroup.battleMembers [i]` directly for the coroutine, and `ShowHUStatus` treats the active and inactive cases differently. Reshaping them would risk changing behavior in a change meant only for readability.

The range-window code inside the targeting method is where names matter most. It has `num = queue.Count - useRange`, and this is the number of extra entries to dequeue, so `excess` fits. `num2 = i + 1` is the next slot after the current position, so it becomes `next`. `num3 = useRange - queue.Count + next` is the exclusive upper bound of the scan, so it becomes `end`. Near that loop a comment notes a limitation: a dead or missing member inside the span is skipped but not replaced, so the window can come out short. I'm leaving that comment and the loop logic alone. The `k < members.Count` guard and the `IsValidBattleMember` check stay as they are, and so do the `<` and `>` comparisons against `useRange`. The `members` name used in that loop already exists in that method. I should confirm my renames elsewhere don't collide with it, since the array-typed `members` locals live in separate methods.

In `GetBuffTargets` and `GetDebuffTargets`, the foreach variable `current` becomes `effectInfo`. Every `current.Range` and `current.Id` use has to follow. The range buckets keep the same bounds: `<= 1`, `>= 5`, and `> 1 && <= 4` for buffs versus `> 1 && < 5` for debuffs. For Heal and Cure, the buff branch also sorts allies by `Status.AbsHP` descending and takes up to `Range` of them. I'm only renaming there too.

The same cleanup is going into other files at the same time, such as the quest UI, the tutorial dialog and the NGUI utility. Those have their own generic locals like `data2`, `gameObject2` and `array`. Nothing in this class should need a change outside it, because every rename is local to a method. I'll still search for any stray `array`, `current` or `num` reference I might miss in a method with two loops, since a missed one would fail to compile rather than silently misbehave.

Tests should pin down that nothing changed. For a few fixed setups, the targets returned for ranges 1, 2 to 4, and 5 or more should come out identical, for both buffs and debuffs. That includes a group with a dead member inside the window and a target near the end of the list. The all-dead and all-out checks should return the same booleans, and the turn updates should hit both groups in `UpdateStateEffects` and `UpdateActionSkill` the same as before.